The main form and the step views carry members that exist only so the tests can look inside them: the form's progress item count, a public MessageLabel, and a settable Pin. The views' public surface should stop carrying these test-only hooks. Tests should check the rendered controls instead. The accessor formatting should also be unified across the views.

Right now the main form exposes ProgressItemCount, which just returns progressBar.Controls.Count. Its only purpose is to let the startup test check that one item exists per step. StepView makes MessageLabel public, and OrnekImzalamaView gives Pin a setter, for the same reason. These hooks leak implementation details into the views. I drop ProgressItemCount and leave Presenter, Title, Logo, Content and ClearProgressBar as they are. I make MessageLabel protected and Pin get-only.

The tests then need another way in. A recursive walker over Control.Controls lets them count ProgressBarItemView instances, find the single TextBox to type the PIN, and find the "Devam Et" button at any depth. This replaces the two-level NextButton helper. Message assertions can go through the existing Texts helper. The startup test should still pin the item count to MainPresenter.Steps.Length. The one-line property accessors and summary comments are also expanded to multi-line across these views so the style is consistent.